The MailCheck method in the mail checker is hard to read. Its two boolean locals have one-letter names that say nothing about their purpose: one holds the method's return value, the other records whether the server connection could be made. It also has casts that add nothing. Please make the method easier to follow and maintain. Its behaviour must not change: the same handlers fire, the same values are returned, and the same errors are reported.

MailCheck keeps two flags. The first, f, starts true, is set to false in the catch block after the error handler is told that the mail could not be checked, and is returned at the end. The second, g, also starts true and goes false only when Connect throws a SocketException whose ErrorCode equals ISCONNECT_ERR_NO. It then decides whether the start handler fires and the POP exchange runs. Nothing about these letters tells a reader that. I'll rename them to result and isConnect so each name states its role. Both stay plain locals with the same starting values and the same assignments, so the logic is untouched. While I'm here, I'll drop the (char) cast on the ' ' literal in the Split call, since it is already a char. I'll also drop the (int) cast on drAccount.PortNo in Connect, which is probably already an int.

I have to check the PortNo type before removing that cast. If it is a nullable or a wider type, the call will stop compiling or will bind to a different overload, so I'll confirm it against the account row definition. Both names are local to MailCheck, so nothing else needs to change. A test should show the behaviour is unchanged. MailCheck should still return true on a normal STAT exchange. It should return false, after calling the error handler, when parsing or the exchange throws. When the connect error code matches ISCONNECT_ERR_NO, the start handler should not be invoked, and the end handler should still run from the finally block.